In the PrdSerial repository, looking up serials by product guid and deleting serials by product guid both filter by calling the method GetPrdGuid() on the entity instead of comparing the PrdGuid column. SQLite-net has to turn that predicate into SQL. When it cannot, the lookup's error goes to its catch block and the caller gets null, and the delete fails too. Separately, the three remove methods retry failed deletes but throw away what the retry returns. So a delete that succeeds on a later attempt is still logged and reported as a failure. Callers need correct lookups and results that are true.

Today the serial lookup by product guid builds its query with a predicate that calls p.GetPrdGuid(), and RemoveByPrdGuidAsync passes a similar lambda to DeleteAsync. SQLite-net translates lambda predicates into SQL by walking the expression tree. A method call on the entity is not something it can map to a column. So these predicates probably fail at translation time. In the lookup, that exception lands in the catch and the caller just sees null, which looks the same as "nothing found." In the delete, it kicks off the retry path, which cannot succeed on a later attempt either, because the failure is deterministic.

The fix for the filters is to compare the PrdGuid property directly, which maps to a column that SQLite-net can translate. I could instead pull all rows and filter in memory with GetPrdGuid(), but that reads the whole table for every call. It also doesn't help DeleteAsync, which needs a translatable predicate. Comparing the column keeps the work in SQL. I'm assuming PrdGuid is the stored column that GetPrdGuid() reads. That seems likely, but I should check the entity to be sure the two always agree. The optional status filter chained afterward already compares a column, so it can stay as it is.

The second problem is in the catch blocks of RemoveByOrderGuidAsync, RemoveByDetailGuidAsync and RemoveByPrdGuidAsync. Each waits a second, awaits a recursive call with tryCount lowered by one, and then discards its result. It falls through to ex.StartLog() and returns a failure built from its own exception. As a result, even a successful retry produces a logged error and a failure result for the caller. With tryCount 3 there are up to four attempts. The outer frame always reports failure once the first attempt fails. The fix is to return the retry's result directly. Then the first frame returns whatever the final attempt produced, and only the frame where tryCount has reached zero logs and builds the failure. I prefer this over rewriting the retry as a loop because it is the smallest change and keeps the existing recursion and delay behaviour.

Edge cases: the semaphore is released in finally before the catch runs, so the recursive call can acquire it again. That stays correct only if the catch sits outside the inner try/finally, which it appears to. A tryCount of zero still gives exactly one attempt that logs its failure. The comments describing the old "discard the retry" behaviour need updating so they don't contradict the code.

Tests should pin down these behaviours. A lookup by product guid returns the matching serials, with and without a status filter, rather than null. RemoveByPrdGuidAsync deletes only rows with that guid. A delete that fails once and then succeeds returns a success result and logs nothing. A delete that fails every time makes tryCount + 1 attempts and logs once.